The macro setting checker crashes on some input instead of reporting it. A numeric literal that is not a whole int, such as 1.5, or one outside the int range, passes the numeric test and then throws when it is parsed. An operand longer than 18 characters throws while the line prefix for the report is being built. In each of these cases the user should get the normal "must be between ..." or length message for that line, not an unhandled exception that stops the whole check.

Today the checker first confirms an operand with IsNumeric and then calls int.Parse on it. The existing comment says plainly that int.Parse throws on a numeric string with a decimal point or one outside the int range. So a literal like 1.5 in the Operand2 range check (1 to 127), or in the timeout literal (0 to 32767), reaches int.Parse and throws. The line prefix has a separate problem. It pads each operand with new string(' ', 18 - operands[i].Length), and once an operand is longer than 18 the count goes negative and the constructor throws ArgumentOutOfRangeException. That happens before the quoted-string length check ever gets to report the length.

For the numeric cases I will put an IsInteger test in front of int.Parse. In the Operand2 check, a literal that is not an integer counts as out of range, so the existing message is returned. For the timeout I will map a non-integer to -1, which the existing range check already rejects, so no new message is needed. Using int.TryParse inline would also work, but an IsInteger helper keeps the same short form at every call site. The sibling checks for Beep, the display line and the delay use the same pattern. I need to make sure IsInteger accepts exactly what int.Parse accepts, leading sign and surrounding whitespace included, or a valid literal could be rejected. For padding, PadRight(18) does the same job for short operands and simply leaves longer ones unchanged, so the line prints whole and the later check reports the length.

Tests should check that 1.5 and a value beyond int range give the range message for Operand2 and for the timeout, that 1 and 127 still pass, and that a 19-character operand produces the length error instead of an exception.